In this report, filtering or querying by the vendor inventory code gives wrong results. The condition is matched against the vendor inventory price column on the detail rows instead of the code column. Users need the filter to match the actual vendor inventory code so the report returns the right rows.

In the method that builds the SQL context, `sqlContext.SpecialFields` maps logical report field names to physical columns. `IDVendor` maps to `RDRecord.IDPartner`, `IDDepartment` to `RDRecord.IDDepartment`, and `isVoucherSettleState` to `RDRecord.SettleStatus`. `VendorInventoryCode`, however, points to `RDRecord_b.VendorInventoryPrice`. Any condition on the vendor inventory code is therefore compared against a price, which probably matches nothing or gives wrong matches, and may even fail if the types differ. The mapping looks like a copy-paste slip. The fix is to point it at `RDRecord_b.VendorInventoryCode`, which keeps the same detail-table alias the other `RDRecord_b` fields presumably use.

I only correct the mapping target. The key name stays as it is because the report definition refers to it. I still need to confirm that the `RDRecord_b` table really has a `VendorInventoryCode` column. I should also check whether a separate vendor inventory price field needs its own mapping elsewhere. A test should filter the report by a known vendor inventory code and check that exactly the matching detail rows come back.